When audio at a different rate is pushed in chunks that don't divide evenly into 16 kHz samples, the resampled 16 kHz output drifts in length from the input. Ten seconds in should give ten seconds out, to within a sample, so durations and timings stay correct.

Today, for each chunk, `Push` sizes the output room as `count * Rate / _sourceRate + 64` and lets `ResampleOut` fill up to that. The slack lets the resampler return more frames than that chunk supports. With 500-frame chunks at 48 kHz, each chunk is worth a fractional number of 16 kHz samples, so the extra adds up and the output runs longer than the input. I want the cap to follow the input received so far. I'll track running totals of input taken (`needed`) and frames produced. Each call may then emit at most `_inTotal * Rate / _sourceRate - _outTotal`. This floor over the running totals keeps the output within one sample of the exact length, and it never grows a per-chunk rounding error.

Room can be zero for some chunks. The buffer check and `ResampleOut` should handle that, though I want to confirm the resampler accepts an outcount of zero. Any filter latency now stays in the resampler instead of being covered by slack. The path without a resampler is not affected. The test should push 10 s of 48 kHz audio in 500-frame chunks. It should assert that both `Duration` and the WAV's `SampleCount` land at 159,999–160,000 samples. It should also check that there are 100 energy windows and that `Pcm16k` bytes still match the file length.